In the main menu script, the field holding the current save slot is called `i_idx`. That name sits next to other index-like fields such as `i_maxIdx`, which is derived from the screen width. Readers can't tell that this one is the save slot read from PlayerPrefs, and that it drives both the "save file exists" check and the continue/load action. Rename it so its purpose is obvious at every use: the existence checks for each publisher and the call that loads the game. Behaviour must stay exactly the same.

In Start, the mainMenu class reads `PlayerPrefs.GetInt("i_currentSaveIdx")` into a private int named `i_idx`. That value is used to build the `"save" + i_idx + ".dat"` name, and the existence check differs by publisher. With no publisher it checks the data path with File.Exists. Steam uses SteamAPI.CloudExists. Apple looks under the HOME Library folder. Google uses PlayerPrefs.HasKey. iOS and Android both use persistentDataPath. The result goes into `b_currentSaveFileExists`. Later, the coroutine that plays the "Button" clip waits for the clip's length and then calls `properties.LoadGame(i_idx)`. The field also lives right beside `i_maxIdx`, which is `i_width / 256` and has nothing to do with saves. That is why the bare name `i_idx` reads like a generic loop or layout index.

What's needed is a purely descriptive rename. I'm choosing `i_saveIdx` because it keeps the file's prefix convention (`i_`, `b_`, `s_`, `go_`) and mirrors the PlayerPrefs key `i_currentSaveIdx`. I considered dropping the field and reading PlayerPrefs at each use site, but that would change when the value is sampled. If anything updated the pref between Start and the load coroutine, LoadGame could get a different slot from the one the existence check used. Keeping a single cached field preserves the current semantics.

The field is private, so the rename only touches this class. I still want to grep the class for any remaining `i_idx` references beyond the ones I know about, such as any other save/load or delete path, because leaving one behind would simply fail to compile rather than misbehave. The string literals must stay byte-for-byte identical: the `"i_currentSaveIdx"` key, the `"save"` prefix and the `".dat"` suffix. Otherwise existing saves would stop being found. Nothing else in the project should need to change, although any serialized inspector data wouldn't matter here since the field isn't public.

For verification, the behaviour to pin down is unchanged. With a save present in the chosen slot for the active publisher, `b_currentSaveFileExists` should still come out true, and pressing continue should still load that same slot index. With no save present it should still be false. A quick manual check on at least the no-publisher path is enough: create save slot N, set the pref to N, confirm the continue flow loads slot N.